The SendGrid sender finds each recipient's content assets by comparing raw row ids, and picks the HTML body, plain body and subject by comparing raw output content types. That ties the matching to storage details. I want the sender to pair recipients with their assets by a contact key and to pick each email part by a named tag, with exactly the same emails sent as today.

Today the loop over emailSender.Rows filters emailSender.ContentAssets by comparing each asset's RowID with the recipient's RowId. Within each asset it takes the first mail merge output whose OutputContentType equals MailMergeOutputContentType.Html, Text or TextSubject. The logic is right, but it reads in storage terms. If the identity of a recipient or the naming of the outputs ever changes, every site that compares these fields has to change with it. I want both sides to expose a contact key and the outputs to expose a tag name. The sender should compare those against named tag constants.

I could rename RowId and RowID outright. But they are probably used elsewhere, so I will add read-only aliases instead: a contact key that returns the row id on both DataSourceRow and DataSourceRowAssets, and a tag name that returns the output content type. The tag constants are defined as the existing content-type values, so behaviour does not change. A null content type still matches nothing, and FirstOrDefault still takes the first match. A recipient with no assets is still skipped by the Any check.

Tests should pin down three things. Assets reach only their own recipient. The right output is chosen for each part. Outputs with other content types are ignored. Other code that compares RowID directly still needs a look.